SectionView is hard to read because many of its local variables and one parameter have opaque names: ts and tso in the door prefab warm-up loop, SysSlist and Userslist in the section list build, svd and tempFloor in the scroll positioning, docheckPos in the click-outside check, t1 and t2 in the door lookup, and mytran on floor recycling. Anyone changing this view has to keep working out what each name refers to. Please give them descriptive names that say what they hold. Behaviour, public members and serialized fields must stay exactly as they are.

The file works, but its locals don't say what they hold. In the door warm-up, ts is a prefab loaded by Resources.Load from resPath plus each door name, and tso is the instance made by Instantiate and then passed straight to Destroy. In the section build, SysSlist is Global.SYS_CONFIG.tinySection and Userslist is what Screening returns, the player's SectionStar entries. They are matched by sectionId, and a section with no match defaults to zero stars. Then there are svd, a SectionTotalStarView; tempFloor, the floor the head marker sits on; docheckPos, the mouse position in this view's local space; and t1 and t2 in the door lookup. To see what any of them is, I have to trace its assignment.

The fix is to rename in place. I'll use doorPrefab and doorObj; sysSections and userStars; totalStarView; and headFloor, because it is either Global.headCurrFloor or, when that is -1, the player's maxFloor. docheckPos becomes viewPos, which sets it apart from checkPos, which is relative to the side panel's arrow. In the door search, t2 becomes child and t1 becomes door. AutoKnockDoor's parameter also becomes door, since it gets the same object. mytran becomes headTran, since it comes from FindChild("Head").

I could also tidy the Where(...).FirstOrDefault() pattern, or split the long click-outside condition into named booleans. I'm leaving both alone. Either one shifts logic, and this pass should keep every expression identical so it can be reviewed as a pure rename. The odd type name SctionItemView and the tinySecionConfig spelling stay too, because the type is referenced across the project and the local might be used elsewhere in the method. The renames are all method-local apart from AutoKnockDoor's parameter. That method looks private by default, so callers pass the argument by position and aren't affected.

Edge cases come down to shadowing and collisions. In Update there is already a float named t for the scroll fraction. That's part of why I'm not naming the door transform t. I need to confirm that door, child, viewPos and headFloor don't clash with any field or other local in their scopes. Inside the lambda, temp and the a parameter keep their names. The new sysSections and userStars must only be used where the old names were. I also need to check that Userslist was an IEnumerable that gets enumerated lazily per item. Renaming doesn't change that, so Screening's behaviour is untouched.

Nothing outside this file needs to change. No public member, serialized field or message string changes. The Debug.Log texts "get floorgame:" and "sctionItemView:" stay as they are, and only the variable the first one reads from is renamed.

For testing, a compile is the main check. After that, a quick run-through should confirm that door prefabs still load without errors and the section list shows correct star counts. Sections with no career entry should still show zero. The scroll should still centre on the head floor, whether or not Global.headCurrFloor is -1. Clicking outside the arrow while the side panel is open and viewPos.x is under 7 should still close it. Auto-knocking a door by toSectionId should still find the right tagged child and set its flag.